In the protect-girl activity main window setup, the local array holding the three localized text strings has the vague name `list1`. It sits right next to `list`, which holds the item transforms, so the two are easy to confuse. The array needs a name that says what it holds. Behavior must not change.

In `ProtectGirlActivityMainWindow`, the setup code collects three item transforms into `list`. It then creates a three-element string array called `list1` and fills it with the text of resource entries 3308, 3309 and 3310 from `ResourceSys` via `GetEntry<ResTextList>`. The loop that follows walks `list` by index. The near-identical names `list` and `list1` invite mix-ups when someone pairs a transform with its text. Nothing about the data is a list either; it is a fixed array of localized strings for the girl items.

I'm renaming the array to `girlTexts`. The size, the entry IDs, the order and the `ResText` casts all stay as they are. I'll leave `list` itself alone to keep the change small. Any later reads of `list1` inside the loop body, below what I'm editing now, also need to switch to the new name, so I'll search the method for remaining uses. The build compiling is the main check. A test could confirm the three labels still show the same texts in the same order.